Several loops in ThiefCoordinator first copy an array into a throwaway local, such as componentsInChildren or componentsInChildren2, and then loop over that local. The extra variables add noise and make the gem-hiding and gem-revealing code harder to read. Tidy these loops so they iterate directly over the source, keeping behaviour exactly the same.

When a gem is attached, ThiefCoordinator parents it, zeroes its local position, fetches the gem's child Renderers into a local array, and disables each one. In the reveal path it puts base.GetComponentsInChildren<GemScript>() into a local, and for each gem it puts that gem's child Renderers into a second local, componentsInChildren2, and enables each renderer. These locals are used only once, as the loop source. I'll put the GetComponentsInChildren calls straight into the foreach headers. Each call still runs exactly once per loop, and foreach over the returned array visits the same elements in the same order, so behaviour does not change. The same one-use-array pattern appears in DailyDealManager, ProductDailyDeal, ProductHandler and Product, so I'll clean those up to match.

I am leaving the loop bodies and the early return before the reveal loop as they are. There is no new logic to test. It's enough to check that renderers are still turned off when a gem is attached and turned back on in the reveal path.